On tile maps whose tiles are not square, field of view picks the wrong row. The viewer's position and any position handed to ConvertPositionToTileFovPosition are turned into tile rows by dividing by the tile width, so tall or short tiles map to the wrong row. Visibility is then wrong for non-square maps. Rows should follow the tile height.

Two places in the tile map turn a world position into a tile coordinate. One is the FOV update that fills m_tileBasedFovPosition from m_tileFovPosition. The other is ConvertPositionToTileFovPosition. Both take the offset from GlobalPosition and divide X by m_tileWidth, which is right. They also divide Y by m_tileWidth, which is wrong. This only shows up when the width and the height differ, which is why square maps hide it. The fix is to divide Y by m_tileHeight in both places and keep them in step. The alternative is to have one path call the other, but that is a larger restructure than this needs, so I keep the change to the divisor.

Convert.ToInt16 rounds to the nearest value instead of truncating, and I leave that behaviour as it is. A test should set TileHeight apart from the width, for example 0.2. It should then check that converting (0.04, 0.25) gives row 1. It should also check that moving the FOV position to a point such as (0, 0.08) still leaves the same tiles drawn.